The TransConjunto page breaks when its sort field is a list of columns, such as "Trans.IDUsuario, Trans.IDTipoTransaccion". The whole list is treated as one identifier and quoted as a single name. Each column in the list should be quoted on its own so that multi-column ordering works.

Today _IdentificadorOrdena trims the field, splits it on dots and wraps each part in brackets, doubling any "]". A comma-separated list therefore becomes one odd identifier. "Trans.IDUsuario, Trans.IDTipoTransaccion" splits into "Trans", "IDUsuario, Trans" and "IDTipoTransaccion", so the middle part turns into a bracketed name that contains a comma and a space. That is not a real column. The database probably rejects it, or at best it sorts on nothing useful.

The simplest fix is to split on commas before anything else. Each piece goes back through _IdentificadorOrdena by recursion, and the results are joined with ", ". Every piece then gets the same trimming, unbracketing and "]" doubling as a single column already does. A comma inside brackets would also split, which matches how a dot already splits even inside brackets. The summary needs a sentence about lists. A test should check that a two-column list comes out as "[Trans].[IDUsuario], [Trans].[IDTipoTransaccion]", and that a single name is unchanged.